The Bible translation pickers sometimes list full paths instead of bare names like "KJV". This happens when the application folder's path text doesn't exactly match the start of each listed file. Both lists should always show just the translation name, whatever form the folder path takes.

Both places that fill a Bible list (Fp.Bible_Box and CC.Bib_Trans) loop over paths. They take each one containing ".bbl" and get its name by replacing cur_dir (or CC.cur_dir) plus a backslash with nothing, then drop ".bbl". That only works if each path begins with exactly that text. If the folder string ends in a backslash, differs in case, or is written in a different form from what the file listing (probably Directory.GetFiles) returns, nothing is stripped. The whole path then lands in the list and later name lookups fail. Taking Path.GetFileName of each path avoids depending on how the folder string is written, so I'll use that in both spots.

The same prefix-stripping pattern appears in the core database picker, the left Bible version list, the parallel Bible and dictionary/commentary tabs, and the tutorial folder handling. Those need the same treatment so names stay consistent everywhere. The Contains(".bbl") filter and the Replace(".bbl", "") step stay as they are. A test should build the list with cur_dir given both with and without a trailing backslash, and in different case, and check that the list holds only "KJV"-style names.